The CTS screen's menu actions break in two cases. If no grid is current, the handler crashes while looking for the selected row, and "View receipt" crashes when no row is selected or active. Also, on the passports, movements and deaths tabs the mode comes out as none, so the actions do nothing. Menu actions should fail quietly when there is nothing to act on and should pick the right mode on those tabs.

The handler gets the current grid through GetCurrentGrid and takes the first selected row, falling back to ActiveRow. It reads grid.Selected without checking whether grid is null, so a menu action fired with no current grid throws. I'll make selected null when grid is null and leave the fallback unchanged otherwise. Code further down then has to cope with a null selected. The CtsViewReceipt branch casts selected.ListObject to CtsReceiptData straight away, so it needs to break out before that when nothing is selected. The other branches that use grid or selected probably need the same look, and I'll check them.

The mode is worked out by turning the tab key into the Mode enum with ToEnum, defaulting to Mode.None. The keys "CtsPassports", "CtsMovements" and "CtsDeaths" don't match the enum names, so those tabs probably fall through to None. I'll map those three keys to Passport, Movement and Death explicitly and keep ToEnum as the fallback for any other key. Renaming the tab keys to fit the enum could break other code that looks tabs up by key, so I won't do that. Tests should check that each of the three keys gives its mode, that an unknown key still gives None, and that a null grid or an empty selection on View receipt does nothing instead of throwing.